When the splash menu shows, it doesn't switch on the models assigned in its SkinnedObj list unless those models happen to sit under the menu's own object. A model placed elsewhere, such as TrackModel, stays invisible. The splash should show exactly the skinned models it is given, wherever they are in the scene.

In SplashMenu, both places that re-enable skinned models loop over SkinnedObj. In each pass they call GetComponentsInChildren<SkinnedMeshRenderer>() on the menu component itself, not on the array entry. So every pass enables the renderers under the splash object, and the loop count only controls how many times that repeats. A model outside the splash hierarchy is never touched, and an empty array does nothing. The fix is to look up renderers through SkinnedObj[i], which scopes the toggle to each assigned object. The other menus (MainMenu, GameSettings, GameType) have the same pattern in their show and hide paths and need the same correction. The GameSettings comment that describes the old behaviour also needs rewriting.

A test should point SplashMenu's SkinnedObj at a model outside the splash, like TrackModel. It should check that the model is still disabled before the splash appears and enabled once it shows. It should check the same thing on the path that returns from Play to the Menu level.